The tender list screen passes magic numbers and inconsistent names when it opens the detail and favourites screens. The detail screen gets a bare 0 as its "type", and unclear local names make the flow hard to follow. Callers should state the listing kind through the shared MType enum so the tender and auction screens stay aligned.

In this list activity, tapping a row starts MonagheseDetailActivity with a "type" extra of a literal 0. The favourites button, by contrast, already sends ((int)MType.monaghese).ToString() to FavListActivity. So within one screen the same idea appears once as an enum cast and once as a hard-coded number. The auction list has a similar problem, using literal 1 in both its detail and favourites intents where it means MType.mozayede. I'll switch the detail intent to (int)MType.monaghese. The value stays an int so the receiver reads it as before, and it is probably still 0, though I should check the enum's ordering to be sure. The adapter construction uses Model.MType.monaghese while the rest of the file uses the plain MType, so I'll drop the qualifier. The local in Fav_Click is called subcatlist, which is misleading, so I'll rename it to intent.

Alongside this, the detail activity and main activity get clearer field and local names (favModel, detailModel, lblN, userModel, loginResult). Behaviour should not change. A test should check that tapping a tender row delivers a "type" extra equal to (int)MType.monaghese as an int. The favourites intent should carry the same value as a string.